The tree selection dialogs use the sentinel symbols NULL, ROOT and BYNAME to mark special nodes. These can collide with real attribute or field names that happen to be spelled the same way. That confuses selection and lookup, so the markers need to be names no real attribute can take.

Right now DynamicGUIElemsTreeSelectionWindow and SelectedAttributeTreeWindow each build static __Symbol fields with String2Symbol: "NULL", "ROOT" and, in the first class, "BYNAME". These serve as marker item names in the trees. Symbols are compared by name. So if a data source has a field called ROOT or NULL, the code that checks for the marker probably mistakes the real item for the sentinel. I'll prefix the marker strings with an underscore: "_NULL", "_ROOT" and "_BYNAME". Every comparison already goes through symNull, symRoot and symByName, so changing the values where each class declares them is enough. I'm not renaming the fields or adding a new mechanism.

Other files may still create or compare these markers from literal strings or their own symbols. I need to check them, and probably update them in the same way so both sides agree. A test should load a field literally named ROOT or NULL and confirm it is treated as an ordinary selectable item. It should also confirm the real root and null nodes still behave as before.